The configuration window refreshes from the "All" register list and reads its sampling frequency from SAMPLING_FREQ. The register map groups registers only by their own categories, so "All" has no entries and the window cannot show the applied sampling frequency. Every register should be reachable under "All".

GenerateRegisterSet builds m_regcatmappings keyed by each definition's r_categoryField. A new key is added to m_listofViews the first time it appears, and the register name goes into that category's list. Nothing is ever filed under "All", yet the configuration window calls UpdateRegisterView("All", ...) and expects SAMPLING_FREQ in the binding list. So after ApplyDevCfg the registers hold the right values, but the view under "All" is empty. I will keep the per-category insertion as it is and, for every definition, also add the name to an "All" list that I create on first use. "All" stays out of m_listofViews because it is not a category of its own. I will update the summary comment to match.

In the existing config test, after ApplyDevCfg writes the registers, I will call UpdateRegisterView("All", true) and assert that m_regBindingList.GetValueInt32("SAMPLING_FREQ") equals 0x0050. That pins down that "All" exists and carries the applied register values through to the binding list.